The Filler engine's game logic is hard to read because of throwaway local names. The win check compares scores against `check_numf`, the colour fix-up when both players start on the same colour uses `rnd_colors_l` and `rnd_val2`, and the wrap helper copies its argument into `mv` for no clear reason. Other parts of the engine, such as the AI move code with `cp`, `ll` and `xcxs`, have the same problem. I'd like these names to say what the values mean and the needless temporaries removed, so the rules are easier to follow and review. Game behaviour must not change.

The logic here is sound, but the names hide it. In the win check, `check_numf` is the cell count divided by two. That value is the threshold for both the standoff test (`>=`) and the win test (`>`), and the existing comment already explains the odd-count case. Naming it `half` makes both comparisons read directly. In the start-up fix-up, when `players[0].color == players[1].color`, the code filters out the first player's colour and picks a random replacement. It then sets that colour on the last player and on that player's cells. Naming these `other_colors` and `new_color` makes the "keep cells and player in step" comment match what the code does. `GetFreeColors` builds `exceptAllPlayersColors` only to return it on the next line, so it can return the `Except(...)` result directly.

`MoverNewPoint` assigns `var mv = p` and then edits `mv`. If `TPointInt` is a struct, `mv` is already a copy, and editing the parameter `p` has the same effect. If it is a class, `mv` was an alias anyway, so the caller's object was mutated before and will be mutated the same way after. In both cases, writing to `p` directly gives the same result, and the one-step wrap comment still applies.

I am not touching any comparison, bound or random call. The only risk is a slip while renaming, such as leaving one `check_numf` behind or assigning the wrong variable to the cells. So I keep every condition exactly as it is: `>=` for standoff, `>` for win, and `not_check_standoff` untouched. The same pass covers the other files. In the AI `Play`/`NextMove` methods, `cp`, `w`, `ll`, `xcxs` and `re` become `move`, `watcher`, `candidates`, `ownedCells` and `pickResult`. In the cells code, `SelectPositions`/`UnSelectPositions` return their queries directly, and `PlayerScore` reads `PlayerCells(...).Count`. That last change relies on `PlayerCells` returning a list, which its use of `ForEach` suggests.

Tests should pin down that behaviour is identical. `GetFreeColors` should return the same set for a given current colour. When both players start on the same colour, the second player should get a different colour and all of its cells should carry that colour. On an odd cell count, a leader with exactly the rounded-down half should not win. Equal scores should report a standoff under the existing conditions. `MoverNewPoint` should wrap -1 to the last column or row and one past the end to 0 on each axis.